The XML doc comments on MigrationIssue and its Rules constants keep pointing readers to design.md and data-quality.md sections ("data-quality.md §4", "design.md §5.4" and so on). Those citations mean nothing to anyone reading IntelliSense or generated docs without the internal design documents, and they drift silently whenever those documents are renumbered. Please strip the document and section references so each summary stands on its own. Keep the behavioural explanation that is there now, and leave every rule's string value exactly as it is, since the report groups on those strings.

Today every constant in MigrationIssue.Rules except InvalidOrganisationMapping and MissingKey carries a summary that describes the condition and then cites a section of data-quality.md or design.md. Some cite two at once, such as "(data-quality.md §5, §7.2C)" or "(design.md §4.8, data-quality.md §6)". The record's own summary does the same. It calls the issues the tool's rejects and warnings "(data-quality.md)". The Rules class summary says the rule names must not change between runs "(design.md §5.4, §7)". The constants themselves are plain string literals like "UnparseableDate" and "AlreadyInDestination", and those strings are the part that matters at runtime.

The trouble is that these citations point into documents that live outside the code. They are opaque to anyone without those files, and nothing ties the numbers to the documents' current layout. A section renumber would leave every comment quietly wrong. The sibling files I'm touching have the same habit: IssueCollector and PreflightCheck cite design.md, the tax resolution enum cites §9.14 and §9.16, and LookupCache and the EG code resolver cite H4 §1.34.x. There is even a dated "Discovered 2026-07-20" note. I want one consistent pass that drops these references everywhere rather than fixing them file by file later.

I'm deleting the parenthetical references, not rewording them into links or a different numbering scheme. A reference to a renamed section would just recreate the same rot. In almost every case the prose already says what the rule means, for example "A foreign key that resolves to no CIW row". In a few places the citation sat mid-sentence, ahead of clauses that carry real meaning. One is the em-dash qualifier on DuplicateKey about "the second and later records". Another is NoLines' note that such a document is "rejected whole, never coerced". A third is WriteFailed's "an exception, not a reject". AlreadyInDestination's point that it is "the load step's idempotency check" is the fourth. I have to keep those clauses intact and only splice the citation out, so the sentence still reads. PlaceholderItemCode and OrphanLineTax had wrapped two-line summaries purely to fit the citation. Those collapse to one line. OrphanErrorRow needs its sentence split cleanly so the "logical reference, not an enforced FK" contrast survives.

The edge to watch is accidental semantic edits. The const values must stay byte-identical. The Rules class summary still says the rules "must not change between runs" because the report groups on them, and that warning should stay. The IssueCollector comment on the ordinal, count-descending grouping keeps its rationale about culture collation. Only the design.md pointers go. Its constructor doc still has to say the default is 100,000, now without attributing that to data-quality.md. The IssueCollector summary needs a small grammatical rework when "(design.md §4.9)" and "(§5.3)" leave. In PreflightCheck the warning against credentials, connection strings and full SQL text in Message has to remain; only its citation drops.

Nothing else should need to change. No signatures, values or behaviour move. I should still search the rest of the solution for leftover "design.md", "data-quality.md", "§" and "H4 §" strings in comments, so the cleanup doesn't stop halfway.

Tests don't exercise comments. Still, it is worth having, or confirming there already is, a test that pins each MigrationIssue.Rules constant to its literal string. That catches any slip that alters a value while the surrounding lines are being edited. A clean build with documentation warnings enabled should confirm that no XML comment was left malformed by the edits.